The exception view loaders still use the old names for handled exception types and Windows exit codes. Those enums now use consistent, descriptive names. The Legacy4ID-to-DCH2ID update warning, like the other loaders, should be keyed and exit under the current names so registration and exit codes stay correct.

Right now the Legacy4IdToDch2IdDriverUpdateWarning loader registers itself with HandledExceptionType.Legacy4IDToDCH2IDUpdateWarning. Its ExitCode returns WinExitCodes.ERROR_SUCCESS_REBOOT_INITIATED. The related loaders use a similar mix of old names. RepairingFailed, NormalInstallationFailed, AutoReboot and WrongOS are keys. ERROR_SUCCESS_REBOOT_INITIATED, Error, RebootRequired and ERROR_DEVICE_NOT_CONNECTED are exit codes. Both enums are being renamed to one scheme, so every loader has to follow. Otherwise the attribute keys and exit codes point at members that no longer exist.

For this loader, the key becomes DriverLegacy4IdToDchWarning. The reboot-initiated exit becomes REBOOTING_SYSTEM, which matches what RepairFailed, NormalInstallationFailed and the uninstall loader now return. I'm renaming in place rather than adding aliases, so nothing stays keyed under a stale name. The doc comment still says "reboot-initiated exit code", and that remains accurate. Any other switch or lookup that uses the old warning name probably needs a look too. A test should check that the loader resolves for DriverLegacy4IdToDchWarning and that it reports REBOOTING_SYSTEM.